The private sorter class in ProductSort that orders products by description is named with a misspelling, "Decription". Its own doc comment already calls it DescriptionSort. The name should be spelled correctly and match its documentation, so the code reads cleanly and searches for "Description" find it.

ProductSort nests a private Sorter subclass named DecriptionSort. Its summary comment already refers to it as "The DescriptionSort class", so the class name and its documentation disagree. The misspelled name shows up in three places: the class declaration, the private field ns, and the constructor that creates the instance with new DecriptionSort(). Because the class is private and nested, code outside ProductSort probably cannot reference it. Renaming it in those three spots should be enough, though I'll still run a quick search for "Decription" across the project to be sure.

I'm keeping the field name ns as it is. It's an unclear abbreviation, but renaming it would be a separate cleanup, and this change is meant to leave behavior untouched. No test needs to pin anything new down. The project compiling and the existing sorting behavior staying the same is the whole check. I'm leaving the separate "methds" typo in the doc comment for now.